In the decoder programming code, the two loops that split SoundDecoderConfigData and SoundTableData into four-byte pieces for each update frame store those pieces in a variable called snip1. The name says nothing about what it holds, which makes the packaging logic harder to read. The variable should get a name that says it holds one frame's payload, with behaviour left exactly as it is.

Both loops do the same thing. For k from 0 to 15, each builds a four-byte array from the source buffer at offset i * 64 + k * 4 through + 3. It passes that array to a new enpkgDecoderUpdateData(0, false, k, …) and adds the result to data. The local is named snip1 in both places. The "1" hints at a snip2 that does not exist, and "snip" hides the fact that these four bytes are the payload of one frame. I am renaming it to frameBytes in both loops so the two blocks read the same way. I am not pulling the repeated logic out into a shared helper. That would change structure and risks subtle offset mistakes, while the aim here is only readability.

Each variable is local to its loop body, so the rename touches nothing beyond the declaration, the assignment and the constructor argument in each loop. No other file needs to change. The indexing, the frame order and the arguments to enpkgDecoderUpdateData stay the same. Any existing test that checks the frame sequence produced for a known config or sound table buffer should pass unchanged. Such a test is the right way to confirm the rename has no effect.